The building tests cover building and improving a farm with a speed-up item the player already owns. They do not cover two other flows players use on a queued upgrade: paying gold to buy a speed-up item and apply it at once, and cancelling the upgrade after confirming a dialog. The existing speed-up test also never checks that the used item is taken out of the inventory. I want tests for both missing flows and that missing inventory check, so that a broken purchase, finish, cancel or consume step fails in CI and does not reach players.

The test class drives a game client against a scripted server. It starts in a city from a `State(5000)` JSON, taps UI elements and waits with `GameRun.RunUntil` until the server has received action codes such as `act.bds` or `act.bdu` and the city data reflects them. The current speed-up test uses an owned item to finish construction and then checks the building level and the queue. It never checks that the item count in `CoreBase.Game.User.Items[1]` drops, so a client that forgets to consume the item would still pass. I want to add a wait on that count reaching 1.

The two new flows both need an upgrade already in progress. I don't want to build one through the UI in each test. Instead I will derive a state from `State(5000)` by replacing the empty `"blq": []` with one queue entry: key q1, farm, target level 2, 600 seconds, ending ten minutes from now. The end time must come from the real UTC clock at test time, otherwise the client might treat the upgrade as already finished. This depends on `State` containing exactly `"blq": []`. If the fixture's formatting differs, the replace does nothing silently, so each test first waits for `BuildingsQueue.Count == 1`.

For the gold purchase I open the speedup panel directly with `PanelManager.ShowBuildingSpeedup(1, "q1")`. I wait until the panel is no longer opening, then look for the item row with id 2 among its children. The test should pin down several things: `act.bds` is sent, the queue becomes empty, the farm's level becomes 2, and the money balance settles at the value the server reports, 70. The server side probably needs to handle a buy-and-use request for item 2 and return the updated money, and that still needs checking.

For cancelling I open the farm's building panel and wait for the progress block to become visible. I click cancel and confirm with Yes on the alert. The test then expects `act.bdn` on the server, an empty queue, and the farm still at level 1. The confirmation step matters: cancel should never go through without the Yes click. `BuildingProgressBlock` and the alert may need public `CancelClick` and `YesClick` hooks, and the mock server probably needs a handler for `bdn`. I will confirm both.